In the resource library's VEC tag view models, the UI shows stale values. Setting VECTagTypeName, VECTagModels or UpLoadVECTagModels, and also the Name and IsChecked items, fires change notification before the value is stored. Bound controls then read the old value. Bindings should reflect the new value as soon as it is assigned.

Each of these setters calls RaisePropertyChanged with the property name first and only then assigns the backing field (vecTagTypeName, vecTagModels, upLoadVECTagModels). A WPF binding that handles PropertyChanged reads the getter right away, so it gets the previous value. The view lags one assignment behind. For the collection properties, a list or grid keeps showing the old collection after a new one is assigned. The Name and IsChecked setters in the sibling item view model have the same ordering mistake, so I'm fixing them together.

The fix is to store the value first and raise the notification afterward. I'm not adding equality checks or switching to a different helper that sets and notifies in one call, because the smallest change that corrects the order is enough. A test should assign each property, subscribe to PropertyChanged, and check that the getter already returns the new value inside the handler.